The message panel has several overlapping kinds of non-error message (plain text, information, success), and forms pick among them inconsistently. The panel is moving to one informational kind plus an error kind. The background task form must use it so that wait, cancel and completion messages look alike and still compile.

When the task starts, this form shows Strings.TASKWAIT as PanelMessageType.Text. When the worker finishes, it shows Strings.TASKCANCEL as Text if e.Cancelled is set, and Strings.TASKOK as Success otherwise. With the panel's types reduced, Text and Success no longer exist. All three calls should become PanelMessageType.Info, the same mapping the other forms use: Information and Success go to Info, and Failure goes to Error. I am not adding a separate "success" look here. A finished task is an informational outcome, and keeping a distinct kind would bring back the split the rework removes.

The branch before e.Cancelled probably handles e.Error. It still needs a look to confirm it uses Error and not the removed Failure. Any other ShowMessage call in this file also needs checking. A test should pin down that the wait, cancelled and completed states each show their string with the Info type.